Changing a service's port number is accepted when some process is only listening on that port with no active connection, because the busy check only looks at live connections. A port that is being listened on should also count as busy and be refused before it is saved.

Today `is_port_busy` asks `IPGlobalProperties` for active TCP connections and reports the port busy only if one of them has a matching local endpoint port. Its own doc comment says bare listeners are deliberately ignored. That leaves a gap: a process can hold a port open with nothing connected, and the check lets us assign that port to the service anyway. The service then probably fails to bind once it is restarted. The fix is to also query `GetActiveTcpListeners` and match on the listener's `Port`, combining the two results with an OR. The connection check stays, so a port that only carries a connection is still refused.

I also need to update the doc comment here and the one on the port-change handler in the app services layer, which describes what gets refused. The existing test opens a `TcpListener` on loopback and only asserts refusal after a client connects. It should also assert a `BusinessException` while the listener is up with no client connected, and be renamed to cover both cases.